The photo-deletion test checks that the stored value drops to one photo and that the file is gone. It never checks the miniature strip, so a stale thumbnail for the deleted photo can stay on screen without failing the test. It should catch that.

In this test the viewer's toolbar command deletes a photo, and the delete confirmation is answered. After that, the test waits until photos.Values.Count is 1 and asserts that the first taken photo's file no longer exists. Then it checks the bridge-stored value. None of these look at what the user sees. The miniatures row could still hold two children, and every assertion would still pass, even though the deleted thumbnail is still on screen.

I'll add one more wait-based assertion right after the count check. It finds the ScrollView named "ScrollMiniatures" on the control and casts its Content to a StackLayout, then expects exactly one child. The check uses WaitUntil because the UI probably refreshes asynchronously after the data changes. The null-conditional means that a missing or differently typed content fails the check instead of throwing. I'll give it a message so a failure points clearly at the stale miniature. Nothing else in the test needs to change.